After the user list is refreshed, the previously selected user is not reselected in the grid. Selection jumps elsewhere, usually to the first row. The user who was being viewed or edited should stay selected after a reload, so the operator does not lose their place.

The reload code builds `_sortUsers` from the fresh list and sets the binding source to `_sortUsersVisible`. It then sets `bindingSourceUsers.Position` to the index of the user whose Guid matches `lastGuid`. Only after that does it call `txbQuickFindEncoder_TextChanged(null, null)`. According to its comment, that call rebuilds `_sortUsersVisible` from `_sortUsers`. So the position is computed against the stale visible list, and then the list is replaced underneath it. That most likely resets the position and discards the lookup.

The fix is to restore the position after the filter call. At that point `bindingSourceUsers` holds the current rows. I keep the filter call after the DataSource assignment, because the comment says it relies on that. If no user matches, or the user is filtered out, `IndexOf` probably returns -1; how `Position` handles that still needs a look. A test should reload with a user selected and assert that the same Guid is still the current item, both with search text present and with none.